The map layer locks its bitmap read-only, but DrawLines then writes through that same locked data. Lines drawn this way may not reliably end up in the bitmap, so the rendered map layer can come out wrong. The drawn lines should persist.

Right now the code calls bitmap.LockBits over the full bitmap rectangle with ImageLockMode.ReadOnly and Bitmaps.PixelFormat. It then fills a Point array sized maxY + 1 for each x up to maxX, and DrawLines writes pixels through the locked data. The comment itself admits the mismatch: the lock is read-only, yet DrawLines writes through it. With a read-only lock, GDI+ has no obligation to copy the buffer back on UnlockBits. Whether writes stick then depends on the pixel format and on whether GDI+ hands out a copy or the live memory, so the result is unreliable.

The fix is to request ReadWrite and correct the comment to match. WriteOnly would not fit, because the lock is presumably chosen for reading too, and it would not preserve existing pixel contents. The finally block that releases the lock stays as is. A test should draw onto a bitmap through this path and check that the target pixels changed after the unlock, ideally with the format that Bitmaps.PixelFormat gives.